Tests that need the saved player to start with particular inventory items each hand-write the whole Shared.xml plist string and its path. The console strip test and the Loc_25 mini-game test repeat this. It is hard to read and easy to get wrong. Test setup should just name the items and let one shared place produce the file.

Right now AnEighthItemMakesTheStripScroll, in its Continue prepare callback, builds the path Profiles/Players/1/Shared.xml and writes a literal plist. That plist wraps seven item names in string tags inside Inventory/Objects. Loc25MagicBoxesStartTheGameAndCardsSwap does the same thing with three names. The only real difference between them is the item list. Everything else is boilerplate copied by hand, so a typo in the tags or the path would quietly break the setup.

I'll add a params helper to TestGame, next to the player-making code. It writes that same plist, with the items concatenated in the order given, and I'll document that it must run after MakePlayer has created the player folder. Each test then just passes its item names. MiniGameTests no longer needs System.IO, so that using should go. The existing assertions already check the result: the right arrow starts disabled with seven items, and the magic-box game starts with three. Keeping the output identical to the old strings means those assertions still hold as they are.